When the player walks far away from the traffic and then comes back, the traffic cars stay where they were first placed. Cars the camera cannot see should be moved into the band around the player, so traffic stays nearby and the world does not look empty.

The traffic pool hands out the cars in TrafficPoolManager.instance.CarsToUse. Each car records where it was placed in SpawnedPos. As far as I can tell, once a car is placed it stays at that spot no matter how far the player goes. After a long walk out and back, the cars are probably parked somewhere the player never looks. What I want is this: a car that is out of the camera's view and far enough from it gets moved again. I will not touch cars the camera can see, because making them jump would be visible. I also need to check how the pool checks visibility, and where it picks new spots, so that a moved car lands in the ring around the camera.

The test drives the player forward for 25 seconds, saves every car's SpawnedPos, then drives back. At least one car must have a new SpawnedPos, and every moved car must be between 47 and 253 from the camera in Chebyshev distance, using MathfUtils.ChebyshevDistance. The margins on those bounds cover small drift. There must also be no exceptions.